When a consolle record fails to save or delete, the Update and Delete methods still report success as long as no exception is raised. A failure signalled by the data layer's return value goes unnoticed. Both should return false and put a readable Italian error message in strError. A no-op update should still count as success.

Today Update builds the record through ValorizzaRecord and calls objDb.Update(), ignoring what it returns, so the method returns true whenever nothing throws. The delete path does the same with objDb.Delete(). The data layer probably signals failure with -1 rather than an exception. Those failures therefore go unreported, and callers believe the write happened.

I'll check the return value of each call against -1. On -1 I append a message to strError and return false, following the existing strError += convention. I compare to -1 exactly rather than treating any value below 1 as failure. That way an update that matches zero rows still succeeds, and I'll say so in the summary comment above Update. Exceptions keep going through the existing catch blocks. Tests should mock Update and Delete returning -1, 0 and 1, and check that only -1 gives false with the message added to strError.